Saving a workbook picks its file format from the path's extension, but the match is case-sensitive. A name like "report.XLSM" or "report.XLSX" misses the macro-enabled and plain Open XML choices and falls through to the last branch. Upper- or mixed-case extensions should save in the matching format.

Right now SaveAs takes Path.GetExtension(path) and compares it with ".xlsm" and ".xlsx" using plain Equals. That is an ordinal, case-sensitive comparison. An upper-case extension matches neither branch and ends up in whatever the final branch does. The existing comment even admits this. Windows file names are case-insensitive, so a user who types ".XLSM" reasonably expects a macro-enabled file. I'll pass StringComparison.OrdinalIgnoreCase to both comparisons and drop the comment. Lower-casing the extension first would also work, but the comparison overload is simpler and avoids culture pitfalls.

The final branch itself stays as it is. Only the dispatch changes. A test should save to an upper-case "other.XLSM" and check that the package's content types include "macroEnabled", just as the lower-case ".xlsm" case does. The existing "other.XLSX" save and its FullName check should keep passing.